Two grid problems in the preset data editor. First, when rows are inserted at the end and a row is then deleted, a cell already flagged as bad by the program's column check (for example an invalid JAN-13 barcode) loses its error colour. The colour either disappears or stays behind on the wrong row, so the user can no longer see which value needs fixing. Second, when several cells in one column are selected by dragging the mouse and 一括入力 (bulk input) is used, not every selected cell gets the entered text. Both should behave as users expect.

As far as I can tell, the grid colours error cells through ShowColumnColor, which paints the current rows using errorCellColor. Inserting rows with InsertRowTail and deleting with DeleteRow changes the underlying DataTable. After that, the Appearance.BackColor on the grid rows probably no longer matches the data. The colouring seems to be applied to row positions once and not reapplied after the rows shift. So when row "2" is deleted, the bad cell that was in row index 2 moves to index 1, and it has to carry its error colour with it. My guess is the cleanest fix is to re-run the column colouring for the affected columns after any insert or delete. That is better than trying to move appearances by hand, since it reuses the program's own validation and cannot drift out of step with it. I still need to check where InsertRowTail and DeleteRow rebuild or rebind the grid.

For bulk input, the handler behind inputDataToolStripMenuItem probably reads only the active cell, or a selection collection that a mouse drag does not fill. A drag through OnMouseDown, OnMouseMove and OnMouseUp most likely goes through PartnerUltraGrid's own drag-selection tracking, not the standard selected-cells list. The fix is to have the bulk-input path gather the same set of cells that the drag marks and write the text into each one. It should not write into rows outside the selection. I need to look at how PartnerUltraGrid records a drag range before I pick which source to read.

The edge cases: the colour must follow the cell's data, not its row index. Clean cells must not pick up the error colour. After bulk input, only the dragged rows change, and a cell just past the range must stay empty. Inserting blank rows at the tail must not colour them as errors unless the check says so. If it does, the test against a single moved row still holds, but I should keep that in mind.

I'll put both into the existing tests. The row test places a JAN-13 barcode item, writes "x" into the third row, and colours the column. It then inserts two rows and deletes the second row. Finally it asserts the cell at grid row 1 has errorCellColor. The new test InputDataFillsTheDragSelectedCells drags over rows 0 to 2 of a text column, enters "ab" in dataTextBox, and expects "ab", "ab", "ab", "". That also pins down that row 3 stays untouched. The test file needs System.Drawing for Rectangle.